Across the arena popup code, several local variables, parameters and helpers have misleading names. In the bonus-claim response handler, the account is held in a variable called "subscription". Readers are misled about what the code handles. Rename these so each name matches what it holds or does, with no change in behaviour.

In the collect-bonus response handler, when the code is ResponseCode.Ok, I read GlobalManager.wsManager.Arena.Account into a local named arenaSubscription. Its type is ArenaAccount, though, and all I use from it is Streak and Reward for TrackArenaReceiveBonus. The name suggests a subscription object that does not exist here. I'll rename it to arenaAccount. The read stays where it is, before the reload, because the comment relies on the tracked values being the ones from before the claim.

This is one part of a wider naming cleanup in the arena popups. It also covers the LoadStaredArenaCompleteHandler typo, which means the event declaration has to be renamed at the same time as every subscriber, or the build breaks. Other pieces are the fieldMatchButtonActive and twistAmount locals, GetTimeString, which sets text and returns nothing, and the generic obj parameters. None of this should change runtime behaviour, so a compile check plus the existing bonus-claim path is probably enough to pin it down.